Starting a repeat move while an arc repeat is already running sends a second map-and-move to the controller. It should be refused, with a log entry, so the two don't interfere. Separately, a helical move should not carry over the axis mask from a previous move.

In the repeat branch of the arc move handler, the code maps axes with IxMapAxes using repeatMapIndex and mapMask and then proceeds without checking whether a repeat is already active. If v.isRun already has the IXARC running state set, pressing the button again reissues the mapping and motion on the same map index that btnStop relies on. I'll check v.isRun.HasFlag(d.RunningState.IXARC) at the top of that branch, log "Arc repeat is running" under formIxArc/IxArcMove, and return. I'm guarding at the entry point rather than disabling buttons because the flag is the state the stop logic already trusts.

Helical_ECAT builds mapMask by looping over helAxesList, probably OR-ing bits, but never clears it first. Stale bits from an earlier move could map extra axes, so I'll reset this.mapMask to 0 before the loop. Tests should confirm a second repeat start is rejected and logged while IXARC is set, and that a helical move's mask contains only its own axes.